The two failure paths in the companion-sent quest resolution do not build against the current `EndQuest` signature. They pass a named argument that `EndQuest` no longer takes. The failure penalty to the giver's standing should still apply through the right parameter, so this code compiles and a failed task still costs relation.

When a companion is sent on a quest and nobody comes back (the companion is null, not Active, or no longer in the player's clan), the quest resolution ends it as Failed. It also ends it as Failed when the companion returns hurt with possibly fewer soldiers. Both calls pass `relationshipLoss: 3` to `C.EndQuest`. The named parameter is evidently `relationPenalty` now, so these calls are probably just stale names, as other files in the same namespace are being brought in line with current names (`HeroState.Active`, `QuestSource.Notable`).

I keep the value at 3 and the messages unchanged. I only rename the argument, so behaviour stays the same: failure still costs relation, and the health cap of 0.6 on the hurt path stays as it is. I should still check that no other caller in the namespace uses the old name. A test should fail a companion quest on each branch and check that the giver's relation drops by the penalty.